The sheet set code is bound to the ACSMCOMPONENTS19Lib type library. It should instead work against the ACSMCOMPONENTS18Lib interop library, so the tool can be built and run in an environment that exposes the 18 version of the AutoCAD Sheet Set Manager components. Two source files share the same import block and both need retargeting. The aliases the rest of the code uses must stay the same: AcSmDatabase, AcSmSheetSetMgr, AcSmSheet, AcSmSubset, AcSmLockStatus and the rest. Code that refers to them should not have to change.

Today this file imports the ACSMCOMPONENTS19Lib namespace. It also declares a set of type aliases that point into it: AcSmDatabase, AcSmFileReference, AcSmSheetSetMgr, AcSmComponent, AcSmDatabaseLocker, AcSmSheet, AcSmSheetView, AcSmSheetSet, AcSmSubset, AcSmProject, AcSmCustomPropertyValue, IAcSmResources and AcSmLockStatus. Everything below the imports refers to these short names. So the binding to a specific component library version lives entirely in this header block.

The need is to target the 18 version of the Sheet Set components instead of 19. The cleanest move is to point the namespace import and every alias at ACSMCOMPONENTS18Lib and leave the alias names untouched. The body code then compiles against the new library without edits, as long as the same types and members exist there. I could fully qualify types in the body or add conditional compilation to pick a version. But the aliases already exist to isolate exactly this choice, so swapping their targets is the least invasive option. The second file has an identical header and gets the same treatment.

The risk is API drift between the two libraries. Any member or enum value used in the body that exists only in the 19 library would now fail to compile. I need to check the usages, especially anything touching AcSmLockStatus values, custom property handling, and resource or file reference calls.

The edit to the imports alone is not enough. The project probably still references the 19 interop assembly, and that reference likely needs to be replaced with the 18 one, or the namespace will not resolve. I should also search the rest of the project for any remaining ACSMCOMPONENTS19Lib mentions. To verify, I would build, then open a sheet set, lock and unlock its database, and enumerate sheets and subsets against the target AutoCAD version. That pins down that the retargeted types load and behave as before.